Turning an account string into a user name is wrong today: "NT AUTHORITY\SYSTEM" does not give "SYSTEM", and "NT SERVICE\" accounts give the wrong piece. Both should return the name after the prefix. Remote management connections also need the user's domain split off "DOMAIN\user" to set the authority.

GetUserFromString splits on "NT AUTHORITY\\".ToCharArray(). That treats every character of the prefix as its own delimiter, so index 1 is an arbitrary fragment rather than the name after the prefix. The NT SERVICE branch is worse: it takes index 0, which is the empty text before the prefix. I want to split on the whole prefix string and take index 1 in both branches. The string overload of Split needs a framework that has it, so I should check what the project targets. Input without either prefix still comes back unchanged.

The scope creation also needs the domain part of an account like "CONTOSO\admin" to build an "ntlmdomain:" authority. I'll add a small extension next to the user helper that returns everything before the first backslash. When there is no backslash it returns an empty string rather than null, so callers can concatenate without a check. The caller still has to be wired to use it. Tests should pin these cases: "NT AUTHORITY\SYSTEM" gives "SYSTEM", an "NT SERVICE\" account gives the service name, plain input passes through, "CONTOSO\admin" gives "CONTOSO", and "LocalSystem" gives an empty domain.